The sidescan range slider handlers are cluttered with casts that do nothing. The DependencyObject is cast to object before the `as` cast, and int values are cast to long before being passed to SetSelectedRange or assigned to RangeStop. The same clutter appears in a second range editor control. These callbacks should read plainly and behave exactly as they do today.

In OnRangeChanged, OnBindingPathChanged and OnMaxRangeChanged, `d` is cast to object before the `as SidescanRangeSlider` cast. That does nothing, because `as` already works on any reference. The upper limit and the MaxRange value are computed as int, since `(int)(... * 10.0)` yields int and Math.Max(1, int) returns int. They are then cast to long before going into SetSelectedRange's second argument or into RangeStop. The code probably compiles the same without the long cast, because int widens to long on its own. I still need to check the signatures of SetSelectedRange and RangeStop on the range slider control to make sure no other overload gets picked once the cast is gone. I'm keeping the `(int)` truncations and the `* 10.0` tenths scaling exactly as they are, so the values stay the same. That includes the floor of 1 on RangeStop when MaxRange is zero, negative, or below 0.1.

The SidescanRangeEditor in App.Commands has the same `(long)(int)` and `(long)Math.Max` patterns, so I'll tidy it the same way to keep both controls consistent. A test should set Range and MaxRange, for example MaxRange 25.0 and 0.05, and check that the selected range and RangeStop come out the same as before: 250 and 1.